When a barn is generated, the random livery step paints the wrong car. It goes to the car loader set up on the barn manager, not to the car the routine has just built, so the barn car never gets its livery. If that loader is missing, the step probably fails outright. The barn flow also has no tests. Fix the livery target, and cover the whole path: reading a barn map from the inventory puts a barn on the map. Travelling there costs money and loads the Shed scene. The barn comes up with junk piles, a car and exactly one special case.

In the ShedManager coroutine, every step works on `cl`, the car loader for the car being built, except the livery step. That step calls `SetRandomCarLivery` on the serialized `carLoader` field, and a comment says so. The steps before and after it (`SetRandomColorPanels`, `RunInstantExamine`) both use `cl`. So the livery lands on whatever the inspector wired in, and the barn car is never painted. In a scene where that field is unset, which is the case in my test setup, it is probably a null dereference partway through the coroutine, and `IsGameReady` may never be reached. The fix is to call it on `cl`, like its neighbours. I won't try to keep the field in sync with `cl`: nothing here suggests the two are meant to differ, and the stale comment goes with the call.

To stop this coming back, I want a test that builds a barn from parts. The ShedManager is created on an inactive object so its fields can be set before it starts. It gets one `ShedElements` group with a floor, base, ceiling and a helper object. Under the helper go three pile places (`PG_place_helper_1_1` twice and `PG_place_helper_1_2` once), a `Car_place_helper` and a `PlayerSpawnPosition`. `PG1x1` and `PG1x2` get one placeholder each, `AG1x1` and the material arrays are empty, and a reflection probe and player transform are filled in. I leave `carLoader` unset on purpose, so the old code path would show up as an exception. After 300 frames the test checks several things. There are exactly three `Junk` objects, all named `#PGPlace`. Each holds between 1 and 5 items other than the special case, and there is exactly one `specialCase` across all piles. The `CarLoader` on `CarPosition` has `carToLoad` of "car_coupe" and `ConfigVersion` 0. `GameManager.IsGameReady` is true, and `World.NoExceptions()` passes.

The second test covers getting to a barn. It calls `Map(6, 500)` and saves an inventory holding one `specialMap` item, then loads it through an `Inventory`. It clicks an inventory `ButtonAction` for that item and accepts the prompt. After that the inventory should be empty, and exactly one active `Shed` child should appear on the map. The index parsed from its name should be marked in `GlobalData.ShedsVisible`, and `ShedsAvailable` should be 1. Clicking that barn and accepting should drop money from 500 to 400, clear the visible flag, bring `ShedsAvailable` to 0, and load the "Shed" scene within 300 frames.

The shared world setup needs a few additions for this flow. GameScript's `CurrentSceneType` now gets set explicitly: Garage in the garage world, Shed in the barn test. Code along this path probably branches on the scene type, and I shouldn't rely on its default. The inventory UI probably looks up `CanvasInventory/Inventory/Content/ScrollRect/Content` under the canvas's parent, so I create that path. The engine placeholder gets an `InteractiveObject`, since it is one interactive part and code handling the built car probably expects one on it. I should check that this doesn't change the existing garage tests that use the same placeholder.

There are some edge cases. The pile helper name is repeated on purpose, so that duplicate names still each get a pile. Counting piles by component instead of by name keeps that check honest. The special-case check spans all piles, so it doesn't matter which pile the case lands in. The item-count range 1 to 5 excludes the special case so that one extra item doesn't push a pile over the bound.

I also need `GameManager.CanMount` and `CanUnmount` set before the click, since the inventory action probably checks them. The inventory button is marked interactable so that `SimulateClick` is not ignored.